When the achievement chains run out, fewer achievements are active than there are objective rows in the achievement window. Refreshing the window then reads past the end of the active list, so the window breaks. Rows with no achievement behind them should show as empty: no text and no struck-through mark. Separately, the material copies made for the achievement banner are left behind after the banner is destroyed, and they should go away with it.

The refresh loop walks every row in `objectives` and reads `AchievementManager.Instance.ActiveAchievements[i]` for row i. The old comment spells out the assumption that the active list has at least as many entries as there are rows. Once players finish the chains, that assumption no longer holds, and the indexing goes out of range. I'll check the count per row. Any row past the end gets its `ObjectiveUIElement` text cleared and the `Image` under its first child disabled, which is presumably the strike mark. Then the loop continues. I'm clearing the leftover rows rather than hiding them or shrinking the list, because a row can go from filled to empty between refreshes and has to be reset each time.

In the banner coroutine, `achievement.GetComponentInChildren<Renderer>().material` makes a per-renderer copy, and `mymat` is probably another instance. Destroying the GameObject doesn't free either one, so I'll destroy both right before it.

A test should push the chains to exhaustion and assert that the remaining row still shows text while the extra rows read "" and none are struck.